There is no description category for the solar parts of an installation (PV arrays, strings, inverters, batteries). Users cannot keep or pick standard description texts for these the way they can for rooms or appliances. Solar descriptions should be their own category, offered in every module.

The CategorySelectors enum runs up to YDENotes = 9. The method documented as building a new list on each call adds the categories in a fixed order. It appends YDENotes only when Application.Current.Id is UserModuleId.YDE. To give solar its own category, I add a new member, Solar = 10. I append it right after Appliances and before the YDE-only check. That way every module gets it, and YDENotes stays last and conditional. I keep the existing numbers as they are, since stored descriptions probably refer to categories by their integer value. Renumbering would break that.

The node data panel fills CbNodeDescription from LoadDescriptions today. It has to switch to Solar, and the floor combo there moves to Floor.ShortName in the same pass. Anything that maps category values to captions or storage probably needs a look, so that 10 is handled. A test should pin two things. The list contains Solar in every module. YDENotes appears only under YDE and stays at the end.